The launch-script export test cannot notice a byte-order mark at the start of the exported batch file. cmd.exe would treat such a mark as part of the first command, so "@echo off" would fail. The test should catch a BOM and report it as a failure.

The export helper in the launch test reads the script back with File.ReadAllText. That call detects and drops a leading UTF-8 byte-order mark, so the text starts with "@echo off\r\n" whether or not the file has a BOM. cmd.exe does not drop the mark. It reads it as part of the first line, and the "@echo off" command breaks. I want the test to see the bytes as they are on disk. Reading with File.ReadAllBytes and decoding with Encoding.UTF8.GetString keeps a leading BOM as the U+FEFF character, because GetString does not strip a preamble.

That alone is not enough. The default culture-sensitive StartsWith may ignore U+FEFF as a zero-weight character, and then the prefix check would still pass. So the StartsWith assertion needs StringComparison.Ordinal. The Contains checks do not look at the start of the file and can stay as they are. A short comment should explain why the file is read as bytes. The test should pin down that the exported file begins exactly with "@echo off\r\n" and nothing before it. The writer's encoding may need a look if this check then fails.